The remoting wrappers, including the one forwarding ATSNotifyCallback, reach an object's underlying implementation by casting it to IImplementable at runtime. A wrong argument therefore fails only at runtime, with an InvalidCastException or NullReferenceException. The wrappers should read Implementation straight from the typed objects they receive, so such a mismatch is caught at compile time and the forwarding code is shorter.

Today the wrapper's Implementation property casts impl to IImplementable. Equals casts other the same way. ATSNotifyCallback uses an as-cast on pATSNotifyParams and then dereferences the result. So any argument that is not IImplementable throws at runtime: InvalidCastException on the hard cast, NullReferenceException on the as-cast. The same pattern repeats across RATSNotifyParams, the ATSFileEntry wrapper, and the factory and registration methods in other files. I want to read Implementation directly from the typed reference in all of them. That only compiles if the interfaces involved, such as IATSNotifyParams, IATSFileEntry and IIATSNotifyCallback, expose Implementation themselves, probably by inheriting IImplementable. I still need to confirm that for each type, or make it so.

Null handling does not change: Equals still returns false for a null other, and a null parameter is still passed on as null. Every wrapper should be converted the same way, so that RegisterATSNotification and UnRegisterATSNotification still unwrap to the same object. The nearby comments that say the cast throws no longer describe the code and should be reworded. A test should check three things: two wrappers around the same object are Equals, a null parameter reaches Impl as null, and a wrapped parameter reaches Impl as its inner object.